In the area-selection extraction window, typing a non-numeric latitude or longitude such as "abc" and pressing Run is not refused cleanly: the text goes straight into double.Parse. Closing the window keeps what was typed, so the next opening can fail the same way. The user should get a clear "enter numbers" warning, be put back at the form with Run and Close usable and nothing written, and see their text again on reopening. The progress line's remaining-time estimate is also wrong, and the file and folder dialogs are never released.

When the window loads, the four saved range values (bAREA_IDO_ST, bAREA_IDO_ED, bAREA_KEIDO_ST, bAREA_KEIDO_ED) go through double.Parse before To_Half_AdjustStr rounds them to seven places. In the run handler the four text boxes also go through double.Parse before Get_Ido_Keido_Counts. Closing the window probably stores whatever the user typed. So bad text such as "abc" makes Run throw, and that same text comes back at the next load and throws again. One typo can leave the window unable to open.

On load I switch to double.TryParse. A value that parses is shown rounded as before. A value that doesn't parse goes back into its box unchanged, so the user sees exactly what they entered and can fix it. I don't want to replace it with a default value, because that would quietly change their range. In the run path, validation has to happen before anything depends on the numbers. The right place is right before Get_Ido_Keido_Counts, ahead of the file count and output work.

If any of the four boxes fails to parse, I need to undo what the start of the run already changed. That means putting the cursor back to Default and restoring the lblMsg01 prompt. It also means making btnGo and btnClose visible again and hiding chkStop. Before restoring the buttons, I show the exclamation box "緯度/経度を数値で入力してください。" titled "緯度/経度 範囲指定確認", then move focus to txtIdoSt, and return. Using a short-circuit chain of TryParse calls keeps it to one check. I could point focus at whichever box failed, but the first latitude box is enough for now.

The progress text has two separate bugs. The elapsed time is built from sw.Elapsed.Seconds, which is only the seconds part and wraps after a minute. Milliseconds is formatted with "{0:0}", so 1 s 5 ms turns into "1.5". I'll use (int)TotalSeconds and pad milliseconds to "{0:000}". The remaining-count argument to Total_ElapsedStr uses nn - 2. But the status line already reports nn - 1 files as done, so remaining should be pDATA_FilesCnt - (nn - 1). The old value was one too high.

The FolderBrowserDialog in the folder branch and the OpenFileDialog in DEMO_btnInFiles_Click are created with var inside try and never disposed. I'll declare each one null before the try and dispose it in a finally block. That covers both the early-return paths and the exception path.

A test should drive the form with the area-all box unchecked and "abc" in txtIdoSt. After confirming the start prompt, it should answer the numeric warning and check its title. It should then assert btnGo is visible, the cursor is Default, and the output folder is empty. Then it closes the window, reopens it, and confirms txtIdoSt still shows "abc". Last, it puts back a valid value so the saved settings don't affect other tests.